State transitions in the enemy and player state code are written as bare integers, such as 4 for dying, 9 for pushing back and 1 for idle. Readers can't tell what a transition means without looking up the numbering, and renumbering silently breaks callers. Transitions should name their target state, and the code comments should match. Behaviour must not change.

Right now OnHitProjectile calls ChangeState(4), and OnHitPlayer calls ChangeState(9, true) when a push is allowed and GoBackDistance is above zero. Failing that, it calls ChangeState(4) when Health is at or below zero. The doc comments repeat "state 4" and "state 9", so the magic numbers spread into the prose too. I'll cast the enemy state enum members at each call site: (int)EnemyStateEnum.Dying and (int)EnemyStateEnum.GoBack. The ChangeState signature takes an int, and changing it would ripple through every state class, so casting is the least intrusive option. The comments will name "dying" and "push back" instead of numbers.

The only real risk is a member whose value differs from the old literal. I'll check that Dying is 4, GoBack is 9 and Idle is 1 before relying on them. The go-back and reach-player enemy states and the player-side states get the same treatment, with the player enum and CollisionReceiver.Type.TRIGGER. Tests should confirm the same integer state is requested in each branch, including a dead enemy with push enabled still going to GoBack.